The wing-fusing view test only partly goes through the game's screens. It logs in by hand, sends the GM's level-up line straight through the game handler, opens the shop and make windows by name, sets the selected role directly, and puts wings on through role calls. So a broken city menu, chat box, equipment panel or make sub-menu would go unnoticed. The test should play the whole path as a player does, from the city's buttons, while still checking the same results: the bought wing's name, the strengthening numbers, and the fuse list shrinking from two to one.

Today the test calls NetworkTests.Login and pumps the world until the bag holds 11 items. It sends "/exp 13000" through GetGameHandler().SendChat and opens "shoppanel" and "makenewpanel" with IcCommonUIManager.ShowWindow. It sets GetUIDataManager().SelectRole to the servant, and for each wing it takes any worn one off with GetPetItem and wears the new one with GivePetItem. Only the buy boxes, the make window's tabs, the relic tab's strengthen button, and the fuse tab with its message box are clicked. The city's menu, its chat window and the equipment panel are never used, so none of them is tested.

I want the test built on MoveTests.EnterCity and MoveTests.Click/Frames, as the other converted tests are. The GM line goes through the city chat: I open it with the bottom-left chat button and wait for its input. I write the text into the UIInput, send it with m_sendButton, and wait for level 50 before closing the chat. The world channel only accepts a line 5 s of game time after the start, so I wait for Time.time > 5f before sending. The shop opens from the city menu's button 4. The rows are clones, all named m_shopItemTemplate(Clone), so I need to pick the sixth one by index. For that I extend Click so a path segment written as "NAME#N" means the N-th active child with that name. This matches how typed paths pick items, and it avoids reaching into transforms by hand in every test. The explicit EngineLoop.Reset goes away. I expect EnterCity to leave the loop in a fresh state, but I still need to check that.

Wearing wings is the hardest part. I go in from the city menu's button 1, the equipment panel. On the first pass no wing is worn. I click the first equipment row's operate button, since the make menu only opens for a worn item that can be strengthened. On the second pass I click the wing slot, m_equipSlots/6, which takes the worn wing off. In both cases I wait until servant.IsCanStrength() holds and the wing port is empty. Then I use m_itemOperateButtons/2 and the i-th bag row's operate button to wear a wing. I wait until the worn wing is set and differs from the previous one. That check is how the loop knows the second wing really replaced the first.

I close the equipment panel with SendMessage("ClosePanel"). The city's make button spreads a sub-menu that stays spread, so I click it only on the first pass, then open m_makeButtons/0 and the relic tab. After the first round I click makenewpanel's button 6 so the next round starts again from the city. I need to confirm that this button does what I expect.

The clicks keep the Thread.Sleep(350) pauses. CGameWorld.CanClick counts its interval in real time, and frames do not advance it. The fuse tab used to be unlocked only when it was not already open. EnterCity's login skips the update window that would have unlocked it, so I now call AddActivityUIState for EWing_Type every time. The fuse and messagebox OK buttons go through Click too, and the network waits become MoveTests.Frames.

The assertions stay the same. The buy box shows item 11101's QualityName. Each wing's strength point reaches the role's level, and its attribute 2 equals 10 plus the level. The relic label reads "level/level". The fuse list has two entries before fusing and one after, and the bag ends with no 11101. The test has to prove these come out right through the real UI path, with no direct API shortcuts.